Starting Story or Challenge from the play select does not show the story's world map. It should open that map, with the cursor on the selected level and the next opened level marked new, so the player can pick it. A loaded save should also show on the map both the first cleared level and the second one it opened, the second as cleared and not new.

Today StartStoryMatch and StartChallengeMatch call StartStoryMode(null) directly. No WorldMap screen is queued before that, so the story map never gets a chance to appear. I'll have both go through HandleBoss, which queues GameStates.GamePhase.WorldMap and then calls StartStoryMode. If the story queues Prepare or starts a level, that scene change takes the map's place. Challenge still sets gameMode after the call. The alternative, queueing the map in each handler, would duplicate logic that HandleBoss will own for the tutorial path.

For the load-game test, I'll mark both "Placeholder" and "Placeholder2" cleared at 77 before saving. After loading, I'll read the whole Levels array from the first scroll. The test checks that the first level keeps its BestTotal of 77 and that the second is IsCleared and not IsNew. That pins down that a save restores state for levels opened by earlier clears, and doesn't just mark them new again.

A separate test covers the other case: one level cleared and the next opened. It should capture the map text "> Placeholder Cleared\nPlaceholder2 New\n\n", then press down and confirm, and check that Placeholder2 is the level played.